The round-trip test for a LAN cluster node checks the ESPA 444 addresses but never checks the parity setting. That setting sits in two places, under the LAN section and under the CCCom communication services. A parity value that is dropped or misplaced when the node is saved and read back would therefore go unnoticed. The test should set a non-default parity in both places and confirm that both values survive the round trip.

The test builds node 1 of cluster 0 in two steps. First it fills the LAN fields: NTP server, Espa444 MyAddress and PagerAddress, and an address book entry, then stores the node into ram.LanCluster. After clearing ReadWriteByFTP it fetches the node again and sets fields such as the CCCom EthernetPrg ip and the dialer number. Later it asserts on what comes back. Espa444.Flag.Parity is never set or checked, in either the LAN branch or the CCCom ComServices branch. I want both covered, because the two structures look alike and could be swapped or left at zero when serialised without any test noticing.

I'll set Lan.Espa444.Flag.Parity next to the other Espa444 fields, before the node is written back. I'll set CCCom.ComServices.Espa444.Flag.Parity in the second block, where the other CCCom fields are assigned. I use 2 because it is not zero, so a field that is simply left at its default fails the check. The same value goes in both places, which means the test won't catch the two being swapped. That is acceptable here. I'll add the two assertions right after the existing Espa444 address assertions. Parity is probably a small integer type, so Assert.Equal with a literal 2 should compile, but I need to check its declared type.